If the music setting is off when a level starts and the player turns it on later, the level song never plays and the game stays silent. Turning music on mid-level should start the current song, as it does when the setting was on from the start.

PlayLevelSong stops and clears every tracked cue and gets the new cue from the sound bank. It sets musicPlaying to true and stores the cue even when ElementalGame.music is off. The next Update sees that the flag and the setting disagree and pauses the cue, although the cue was never started. When the player later turns music on, Update calls Resume on every cue in the music list. A cue that was never played probably has nothing to resume, so it stays silent and the song is lost.

The fix belongs in the branch of Update that restarts music. It should check IsPaused on each cue and call Resume only when the cue really was paused. Otherwise it should call Play. I could instead skip storing the cue when music is off, but the existing design keeps one tracked cue so that Update can manage it. So I keep that design and, besides fixing Update, correct the two comments so they say "start" or "play" rather than "resume". A test should start a level with music off, switch it on, and check that the cue is playing. A second check should confirm that a cue paused while playing still resumes rather than restarting.